The Galbera Intrastat report has no automated coverage. If it stops listing invoices issued to contractors based abroad, or shows the wrong destination country or net value, nothing catches it. We want a test that proves an invoice to a foreign contractor appears in the report with the correct country code and net amount. Intrastat figures go into statutory declarations, so errors here matter.

The test class already drives dedicated Galbera forms through Session.RunForm and then checks rows with Session.RowWhere and Session.Cell. An existing test does this for a movement report keyed on IDRuchuMagazynowego. The Intrastat form, frmGalberaRaportIntrastat, has no such test. The report probably filters invoices by the contractor's country, so the fixture needs a contractor that is clearly foreign. I plan to create a contractor, make sure a "DE" country row exists by running the Kraj.IfNotExists.sql script through db.SqlInt, because the contractor import is what normally adds countries, and then assign it with ContractorDAO.Instance.SetCountryID. Next I create an invoice of 2 units at 10 and link it to that contractor using the InvoiceDAO from DocumentDAOFactory.CreateDAO(RRM.Faktura).SetDocumentAccount.

This reuses the existing helpers and adds none, with ReloadData, dgElements and uxDates passed as the form's load method, grid and date control. The invoice is dated DateTime.Now, so the form's default date range probably has to include today, and I still need to check that. The test should find the row by IDInvoice and assert that "Kod kraju przeznaczenia" is "DE" and "Wartość netto" is 20. Extra usings for SqlClient, the DedicatedReports forms and DAO.Documents are needed.